Every step that asks for the shared configuration or its style manager crashes, because both accessors throw NotImplementedException. Steps need one configuration and one style manager that they all share, so the styles stay the same across every control in the host.

Right now the Shared Instance property on StepConfiguration and the StyleManager property both just throw NotImplementedException. Any step or control that reaches for the shared configuration blows up. The class is meant to be the single configuration all steps share, so both accessors need to hand back one lasting object. I'll add a Shared mInstance field and build it lazily on first read. I'll do the same with a private mStyleManager field for the StyleManager. I'm choosing lazy creation over building things in a constructor or a Shared initializer so nothing is made until some step asks for it.

One edge case: the nothing-check is not synchronized. If two threads hit it at the same time, two instances could be made. I'm assuming steps run on the UI thread, but that still needs a look. Whoever calls these accessors should be checked to make sure they don't expect a fresh instance each time. A test should pin down that repeated reads of Instance return the same object, and that StyleManager does too.